In the filter editor, the code that builds the value editors for a condition uses very generic local names: the created editor is just "item", its text-box view is "text", and the second editor for two-operand operators is "item2". In a long method that builds several kinds of detail items, these names do not say which field they hold, which makes the logic harder to read, review and change safely. Please give these locals descriptive names that show they are the condition's value editors. Nothing the user sees should change.

The block builds the value editor for the current condition. It calls DetailViewBuilder.CreateDetailItem with "AdvancedFind.Value", the value type, the property metadata and the lockpicklist flag. When an editor comes back, it sets the text-box kind to Any if the editor is an IDetailItemTextBox. It names the editor "Value", binds it to "Value", enables it, adds it with the default style and loads m_condition.Value. If the operator's Arity() is 2, it creates a second editor labelled with the first one's label plus " 2", named and bound to "Value2", and loads m_condition.Value2. Otherwise it clears Value2. The logic is fine; the trouble is that "item", "text" and "item2" say nothing about what they hold, and "text" reads like a string.

I am going with a pure rename: valueItem, textBox and valueItem2. These names tie the locals to the "Value" and "Value2" members they bind to, and "textBox" makes clear it is a control, not text. I considered splitting the two-editor setup into a helper, since the two blocks repeat the same name, bind, enable, add and load steps. But the first editor also sets the text-box kind and the second takes its label from the first, so a helper would need extra parameters. That is more change than a readability fix calls for. Every use has to be renamed consistently, including the reference to the first editor's label inside the arity branch, or it will not compile. The new names should not clash with other locals in the method; that still needs a check.

Behavior must not change, so a test should confirm that a binary operator still produces editors named "Value" and "Value2", that the second label ends in " 2", that text-box editors use kind Any, and that a unary operator still leaves Value2 null.